The relay test only proves that a game travels between two plain TCP lobby clients. Browser-hosted players reach the lobby over WebSocket, so nothing checks that the relay carries a game between a WebSocket player and a TCP player. That mixed case needs coverage.

Right now TheRelayCarriesAGameFromServerToClient builds both the host and the guest with the host-and-port constructor against 127.0.0.1 and shared.Port. The relay only ever joins two raw TCP lines. A browser player arrives through ws://, so the path that matters most for the web build, a WebSocket on one end and TCP on the other, never gets exercised. I change only the guest. I parse a ws:// address with LobbyAddress.TryParse and construct it from that. Changing both sides would hide the mixed pairing. Keeping the host on TCP means one test covers a WebSocket joined to a TCP line.

I assert on the TryParse result so that a parse failure shows up clearly instead of as a confusing connection error. This relies on the shared lobby accepting WebSocket upgrades on the same port, which probably holds but still needs a check. The rest of the test stays as it is: waiting for both Member values, creating the room, and checking that the game arrives at the client.